When a cut-scene sheet names an actor that is not in the actor manager's list, for example in SetActor, StartActorAction or EndActorAction, the manager logs "not found actor named …" but then goes on to act anyway. It acts on whichever actor was picked before, or fails on an empty pick. A typo or a missing actor can then show, start or stop the wrong character, or break the scene. An unknown name should be logged and otherwise ignored, so that other actors keep doing what they were doing and the scene carries on normally.

In CutSceneActorManager, each of the enable, start and end paths looks up the actor by GameObject name inside a try. On failure, the catch only logs the error. Execution then falls through to currentActor.gameObject.SetActive(true), currentActor.StartActorAction() or currentActor.EndActorAction(). The lookup probably leaves currentActor untouched when nothing matches, so the call lands on the previous pick. Right after Awake, which clears the pick, it probably lands on null. The worst case is a sequence like StartActorAction Guard followed by EndActorAction Nobody: the bogus end quietly stops Guard's movement.

The smallest fix is an early return in each of the three catch blocks. That makes "logged and changes nothing" true without restructuring the lookup. I could instead clear currentActor on failure. That would still leave a null dereference on the next line and would also change what SetCurrentActorAnimation targets afterwards, so returning is cleaner. The header comment should say that an unknown name is logged and changes nothing. It should also keep noting that every lookup stores its match as currentActor.

The test extends the cut-scene modes sheet. It adds SetActor for Nobody and Guard, StartActorAction Nobody before the letterbox line, and then StartActorAction Guard and EndActorAction Nobody after it. In setup, a CutSceneActorManager with a single actor named Guard hangs off the stage. While the letterbox line waits for a button, Guard must still be active and its y must still be 0, because the unknown start moved nothing. After Accept, by the time the middle line's Next button is enabled, Guard's y must be above 4. That proves the later EndActorAction Nobody did not stop the actor that was really started. The existing text, style and mode assertions stay in place, so I also confirm that the scene still reaches its end.